When an operation throws partway through a batch, Execute currently reports the batch with whatever result it had before the throw instead of failing it. An executor outside a download session closes its port but still thinks its session is open, so its next call never reconnects. A thrown operation should fail its batch, and the next call should connect again.

Execute logs exceptions and leaves flag at its last value. If an earlier operation succeeded, a throw in a later one still counts as success. The finally block closes sPort when no download session is running, but it never clears _isSessionWithDeviceStarted. The next call then probably skips connecting and works against a closed port. I will set flag to false in the catch block and reset _isSessionWithDeviceStarted where the port is closed, and I will fix the doc comment to match. I won't change the path where the port stays open during a download session.

To test this I need a recorder stub that leaves the hard-state read of 0xA0 unanswered. In the test base class I will add Changed, which loads a recorder data file as JSON, applies the test's edit, writes it to the work dir and returns its path for Start. The test should check three things. First, a temperature-then-hard-state batch returns false. Second, after another executor ends the shared download session, a lone hard-state call returns false. Third, the same executor then reads a temperature of 3.5.